The meetings-and-races test drives day expansion by calling the separator's handler method directly, so it never proves that the on-screen expand button actually works. It also leaves one thing unchecked. When a race view reuses horse rows from a race that was opened earlier, a finish position from that earlier race could stay visible on a race that has not run. The test should go through the real button and catch any such leftover position.

Right now the test gets the meeting separators for tomorrow and for yesterday and calls ButtonEvent_SelectDay on each one. That skips the UI wiring completely. If the expand button were not hooked up to that handler, the test would still pass. I want it to go through the same path a user takes. The test already clicks other controls through a Click helper, so I'll call Click on each separator with the "ExpandButton" child name. The "ExpandButton" name is probably the child object in the separator prefab, but I still need to check that. The Frames(2) waits and the assertions on Selected and the jumps-in text stay as they are.

The second gap is row reuse. The scratched-horse check runs on a race opened after an earlier one, so its rows are probably pooled and may still carry state from the previous race. A race that is still to run should show no finish position. The position is rendered through a field named silkPositionText, so I'll reach it with the F helper. Its visibility looks like it is controlled by a CanvasGroup alpha on it or one of its parents rather than by activeSelf. So the check should look for some CanvasGroup in its parent chain with alpha of exactly 0. Testing activeSelf would miss that setup.

The check has to hold for every row via Assert.All, not just the last one, because any reused row could keep a stale value. I'm checking the state only. If the assertion fails, the fix in the row binding code is separate work.